Editing an existing monthly class whose credit is time-based ("زمانی") does not work as it should. Saving a fee change can lose or alter the finish date it already had, and setting a new finish date may not save. A monthly class must keep its finish date through unrelated edits, and it must accept a new finish date when the user sets one.

In the class form, btnSessionsChk first detaches numSessions_TextChanged. It then always sets numSessions.Text to "", and after that works from txtStartDate.Value. So every time this check runs, the session count is wiped, whatever the class is. For a monthly class (ClassType 2) with 30 sessions, that wipe probably feeds the finish-date calculation, or the validation in btnOk_Click, with an empty count. The result is that the stored FinishDate is replaced or the dialog refuses to close. I want to clear the field only where an empty count makes sense: a time-based credit with _type 1 or 3. Every other case keeps the user's value. I prefer this narrow condition to removing the clear entirely, because those two types probably still rely on it.

The test should build a time-based monthly class with a finish date 60 days out and open it in ClassAddForm. It then changes only txtFixedFee and presses OK, and checks that the fee is 2000 and the finish date is unchanged. It then reopens the class, sets txtFinishDate to 90 days out, and asserts both that DialogResult is OK and that the new date is stored.